The host setup code attaches plain button components to the pause button and to the seven main-menu buttons (start, store, task, challenge, help, level, gift), but nothing in this file configures those components. They add clutter to the UI hierarchy and are not needed. Separately, the store screen wiring repeats the same three lookups (level sprite, cost label, describe sprite) for Blood, Jewel, Magnet and Coins in long, nearly identical lines, where a wrong path is easy to miss. I want the unneeded button setup gone and the store wiring written once and reused, with every store field bound exactly as before.

Right now the game UI section calls Obj("PauseButton", gameUI) only to add a UIButton, and the screens section loops over seven names under sys.MainUI to do the same. The component is never stored or configured in this file: no target, no callback, no reference kept. So I take these calls out completely. One thing I have to check first is what Obj does when a child is missing. If it creates the object, then PauseButton and the menu buttons stop existing after this, so I need to search the project for anything that finds them by name, such as a find call, a message hookup or a prefab reference. The other wiring near these calls (gameControl labels, HeartsControl, the ActiveGameForm and QueryBuyDragUI forms) stays exactly as it is.

The store block has four lines, each doing three lookups against sys.StoreUI with the paths "<Item>/Level", "<Item>/Cost" and "<Item>/Describe". Level and Describe go through Sprite and Cost goes through Label. I could write a helper method on the class that takes the store and an item name, but a four-call pattern that only matters inside this setup method fits better as a local function. My local function Item(name) returns a (UISprite, UILabel, UISprite) tuple, and each line deconstructs it straight into the three store fields. That keeps the field names visible at each call, where a grep will still find them, and the path strings are built in only one place.

To do this I have to confirm two things. First, the project's C# language level must allow local functions and tuple deconstruction into existing fields. Second, the tuple's element types must match what Sprite and Label actually return, UISprite and UILabel, and they must be assignable to BloodLevelSprite, BloodCost, BloodDescribe and the matching fields for the other three items. The old lines assigned those helper results directly, so the types should line up, but the compiler will settle it. The order of the assignments also matters: TotalGoldCount is set before the items and QueryReviveUI after them, and I keep both in their current places.

A test should build the host and check that all twelve store fields are non-null and point at the expected child under StoreUI: Blood/Level, Blood/Cost and Blood/Describe, and the same for Jewel, Magnet and Coins. It should also check that the pause button and main-menu buttons no longer get the extra UIButton from this code, and that whatever still handles those buttons keeps working.